The test suites repeat the same setup boilerplate. Several test classes each keep their own private helper for "put an object in front of the player and attach a component to it". At least two classes also copy by hand the steps for placing a player building: a root object, the ObjectControlManager with its type/id/category, and an Architecture record added to the player's list. The copies drift apart, and every new test pays for this. The shared test support should offer both setups once, so that each test states only what is specific to it.

In MakingTests, Workshop() builds a "WorkshopRoot" GameObject. It takes a "Workshop" object from Play.InFront, moves the root to that object's position, and parents the object under the root. It then attaches an ObjectControlManager with type 7, Id 2 and Category 2, and adds an Architecture record with ID 2 at the root's position to Play.Player.PlayerArchitecture. BagTests.OpenBox follows the same steps with different numbers: type 4, Id 30, no category, Grid 4, plus a prop list. MakingTests and NpcTests each define an equivalent private Facing<T>. BuildingTests, CharacterTests, PlayerTests and BagTests write Play.InFront(name).AddComponent<T>() inline.

I'll add two helpers to the static Play class. The first is a generic InFront<T>(name), which takes the place of every Facing<T> and every inline AddComponent. The second is Building(name, type, id, category, grid), which returns the Architecture record. Returning the record matters because OpenBox still has to set record.prop after the call. That one field stays with the caller, so Building doesn't need a parameter that only one test uses. Building names the root name + "Root", so "WorkshopRoot" and "BoxRoot" keep their names. Grid has to be passed explicitly. The workshop previously left Grid at its default, and I'll pass 0, which is probably the same value if the field is an int. The box passes category 0 where it never set Category before, which should also match the default; that is worth checking.

The component-only call sites change mechanically, and the Facing helpers go away in both MakingTests and NpcTests. No new test is needed. The existing making, bag, NPC, building, character and player tests should all still pass unchanged. That confirms the helpers reproduce the old setup exactly, including the root parenting and the record's position.